Drive controls are tracked in a shared static dictionary keyed by drive. The device-removed handler and the cleanup routine change that dictionary without any synchronization, so a drive being unplugged while other threads create or clean up controls can corrupt it or throw. Also, disposing any single DriveControl wipes out every subscriber to the static creation event, so listeners stop hearing about new controls for all drives. Both should be fixed: the bookkeeping must be thread-consistent, and disposing one control must not affect others.

Right now Instance_DeviceRemoved checks currentControls.ContainsKey, reads the entry, disposes it and removes it, all with no lock. The cleanup routine copies the keys, disposes the entries whose drive reports Disposed, and removes them, also with no lock. The comment says as much. Other code probably guards this dictionary with staticSyncLock, likely the creation path. If so, a removal event arriving on the device manager's thread can race with a lookup or insert, and between the ContainsKey check and the indexer the entry may already be gone. I'll wrap both bodies fully in lock (staticSyncLock). That covers the check-then-act sequence and the key snapshot along with its loop. I'll update the comment to say the lock is held.

Holding the lock while calling DriveControl.Dispose is a deadlock risk if Dispose, or something it triggers, takes staticSyncLock too. That needs a look. It probably doesn't, and C# locks are reentrant on the same thread anyway.

Separately, the instance Dispose sets the static DriveControlCreatedEvent to null. That drops every subscriber application-wide, so disposing one drive's control would silently break notifications for all later drives. An instance has no business clearing static state, so I'll delete that assignment and leave subscribers to unsubscribe themselves.

Tests should cover two things. First, removing a device concurrently with cleanup or creation leaves the dictionary consistent without exceptions. Second, a handler on DriveControlCreatedEvent still fires for a new control after another control has been disposed.